The debug-log class is still called `TemplateDocument2`, and `TemplateDocument3` sits beside it. The numbered names say nothing about what each class does and are easy to mix up. They should be renamed to describe their roles, so the code and tests read clearly.

`TemplateDocument2` gathers the replacement operations that processors report through `ITemplate` nodes and serializes them as a debug log. It also exposes the shared no-op `EmptyNode`. `TemplateDocument3` is a different thing: it wraps one template run. The numbered suffixes hide that difference, so I am renaming the first to `ChangeLog` and the second to `TemplateRun`. This is only a rename. Behaviour, signatures apart from the type name, and the nested `NullNode` all stay the same.

The rename has to reach every reference. In this file that means the `document` parameter type of `CreateFinisher`. Elsewhere it covers the `TemplateRenderer` construction that passes `EmptyNode`, the static constructor, and `TemplateNode`'s parent field. The doc comments on `DocumentSchema` and `ITemplate` change too. Tests that fetch `NullNode` by reflection through `typeof(...)`, or use `EmptyNode`, must change with it. I expect the existing tests, such as `DebugLogRecordsEachNodesChangesInOrder`, to pass unchanged apart from the new names. I still need to search for string-based reflection on the old names, since the compiler will not catch those.